In the Raven's flight setup, a local named `start` actually holds the halfway point between the raven and its goal. It also shadows the `start` field, which then has to be written as `this.start`. This misleads readers about where the arc begins. The local should get a name that says what it is, with flight behaviour unchanged.

In the Raven's flight method, the local `start` is computed as the raven's position plus half of `diff`, which makes it the midpoint of the trip. It is only used to supply x and z for `aerialMidpoint`. The real starting position is saved further down into the field, but because the local has the same name, that line has to be `this.start = transform.position`. Anyone reading quickly could mix up the midpoint with the origin of the flight. The sibling cleanups in RunePuzzle, Castle, BuildingGen and Village are doing the same kind of renaming.

I'll call the local `halfway`. That also lets the field assignment drop `this.` and read as plain `start`. `this.goal` stays as it is, because the method parameter is also called `goal`. The early return for short distances, the peak 3 units above the higher endpoint, and resetting `t` all stay untouched. Nothing new needs testing. Any existing check that the arc midpoint x/z sits halfway and that `start` records the takeoff position should still pass.